The interior grid lines in the cube display are wrong. Every boundary vertex on a start-side face gets a line drawn across the box, including vertices on that face's edges and corners. The result is duplicate or stray lines along the box's own edges, and a single vertex can seed lines on several axes. I want a line drawn only from vertices that sit strictly inside a start-side face, away from its edges, so the display shows only true interior lines. The doc comment for this method should describe that rule.

In SetupInteriorLines, each vertex in lc.boundryVertices is checked against the start limit of each axis: v.x against lc.xLimits[0], v.z against lc.zLimits[0], and v.y against lc.yLimits[0]. When a vertex matches, two nested checks are meant to make sure the other two coordinates are off the face's edges. Those checks are written as `v.y != lc.yLimits[0] || v.y != lc.yLimits[1]`. That is true for any value unless the two limits are equal, so in practice the filter does nothing. Edge and corner vertices pass and become lines along the box edges. A corner such as (xLimits[0], yLimits[0], zLimits[0]) matches all three faces and seeds a line on each axis. The doc comment even describes this as expected behaviour: "one vertex can match several faces."

The fix is to change each `||` to `&&` in all six inner conditions. A coordinate is then interior only when it differs from both the lower and the upper limit. I prefer this to restructuring the code, for example comparing against a min/max range with `>` and `<`. That would also work, but it assumes the limits are ordered, and it would depart from the exact-equality style the method and its comment already use. With `&&`, a vertex can match at most one start face, because lying on two faces would put it on an edge of each. The "several lines" sentence in the doc comment therefore becomes false and has to go. The comment should say the vertex must lie inside a start-side face, off its edges.

Edge cases: float equality stays exact, so a vertex that is only near a limit still counts as interior. That behaviour is unchanged and the comment already warns about it. A test should build small limits, for example xLimits {0, 6}, and check the following. An interior face vertex like (0, 2, 4) gives exactly one line, to (6, 2, 4). Edge and corner vertices give none. Each axis branch should get the same kind of check. Other callers or data that depended on the extra edge lines would still need a look.